The shared visual-element base exposes focus helpers under the opaque names Bq and Dak, so every element that moves focus reads as a mystery call. Give them descriptive names and have all callers use them. That way focus handling across elements can be understood and maintained.

In this element, the input path checks ShouldRedraw together with NotVisibleTest. It then sets uy.Element and calls Visuelembase.Bq with the data, the state, the surrounding rectangle and three indices. The result is masked to 32 bits. Looking across the callers, Bq takes a rectangle and indices and marks an item as focused. Dak takes the same arguments plus the element itself, so it probably records the focused element. I am renaming them to SetFocusedItem and SetFocusedElement. This is a pure rename: the arguments, the mask and the surrounding condition stay exactly as they are.

The definitions in the base class change along with every call site in the other element files: the general elements, the window controls and the 3D path. Any remaining reference to Bq or Dak fails to compile, so a full build is the main check. A test should confirm that focus results and the focused rectangle come out unchanged for these elements.